When a task's categories are edited through Edit..., the task's own selected categories stay in the work item's state after the editor closes. The next editor run opened from that work item then wrongly starts with those stale categories ticked. Once the task's categories are read back, nothing from this edit should be left behind.

Today btnCategories_Click saves the work item's CategoryType, sets it to "Task", and puts CategoryList into State["SelectedCategories"]. It then runs the CategoyEditCategories command, puts the old CategoryType back, and reads the edited list from SelectedCategories. It never clears that key. The editor command takes the parent's SelectedCategories as the caller's own categories: it ticks them, and with the other change it also adds them to the listed categories. So any later editor run from the same work item would inherit this task's list. The fix is to null State["SelectedCategories"] right after reading it into a local and before copying it into CategoryList. That mirrors how CategoryType is restored, and it avoids restoring a previous SelectedCategories value, which would carry the same risk of leftover state.

The local already holds the list, so clearing the key loses nothing. A cancelled editor probably still leaves the key set to the list passed in, so clearing it on every path matters. The test sets the task's own category to "Census" and checks, among other things, that the editor lists "Court" and "Census", that only "Census" is ticked, and that afterwards both CategoryType and SelectedCategories on the People work item are null. That last check assumes CategoryType was unset before the click.